The work schedule data view's paging handler reads the grid's "rows" and "page" parameters into variables whose names look like model fields. That makes the code harder to follow next to the other admin data views. The names should say plainly what each value means, and behaviour should stay the same.

In the work schedule Dataview page handler, when both Request["rows"] and Request["page"] are present, they are parsed into model_rows and model_page. Those are then passed to bll.PageingQuery as (model_page, model_rows, query, out totalCount). The model_ prefix suggests fields of the N47_WorkSchedule model, but these are really the page size and the current page number. That is misleading when reading the call. I'm renaming them to pageRows and nowPage. This goes alongside the other admin pages, where I'm also renaming locals for readability (groupDT to dt, Rows to item, deleteKey to deleteItems, and so on).

This is purely a local rename. The call must keep the page first and the row count second, so I have to map the names carefully and not swap the arguments. The parsing stays int.Parse, so an input that isn't numeric still fails the same way. No query, JSON output or "total" value changes. The check is that a paged request returns the same rows and total as before, which pins down the argument order.